The business application test types a name containing a double quote and a backslash to exercise JSON escaping of hand-typed text, and a helper exists only for that. The escaping helper is being dropped, so the test should use an ordinary name and still prove submission works.

Right now the test's `Typed` constant is 王"五\ and goes into every non-CID field. Fields ending in "CID" get 100001. `Submit` then types the fields, takes each photo via 相机拍摄, and taps 提交申请. Its summary says it types text with a quote and a backslash. On the helper side, `JsonEscape` runs text through `JsonConvert.ToString`, strips the surrounding quotes, and maps null to "". It is the only reason that file imports Newtonsoft.Json. I am removing the helper and that import. I still need to check the whole project for any remaining caller of `JsonEscape`, and whether any request body is probably still built by hand and would need escaping.

Once the helper is gone, a quote-and-backslash input no longer tests anything specific here. So I am setting `Typed` to a plain 王五 and rewording the summary to say "a name". The test should still pin down the full flow for both the personal and company field sets: typed names, the CID number, the photos, and a successful submit.